The enum values behind the TCG setup and revert combo boxes have names that no longer match what the operations do. InitialSetupType uses ByRandomPasswd, ByPSIDPasswd and ByATADriveSetup for what the UI calls Initial Setup, Set SID Password and Set Admin Password. RevertType's third value, ByATADisable, actually disables the locking range and reverts using the Admin1 password. The progress field is called just "count". Please rename these so the code reads like the UI and the TCG operations. Behaviour, index values and combo order must stay exactly the same.

Today the setup handler reads ddlInitialSetupType.SelectedIndex and compares it to InitialSetupType values. It picks a validation label ("SID" or "Admin"), skips validation for index 0, shows a caution message, and dispatches to execute.initialSetup, setSIDPassword, or the admin-password branch. The names it compares against suggest other things. ByRandomPasswd means "Initial Setup", which takes ownership using the fixed value in the SID box. ByPSIDPasswd means "Set SID Password", which has nothing to do with PSID. ByATADriveSetup means "Enable Admin1 Password and set MBR done". Even the existing comments have to explain that index 0 is treated as ByRandomPasswd. The mismatch between name and meaning is the whole problem.

The revert side has the same issue. RevertType.ByATADisable handles the path that reads txtPsidPassword, disables locking range 0, turns MBR enable off, and reverts the Locking SP. The comment calls it "Disable Locking Range and revert admin", so ByAdmin1 fits alongside ByPSID and BySID. The field `count` holds the truncated uploadPercentage that the polling thread writes to fileProgressBar and txtTcgInfo, and the summary comment on it already says so. uploadPercent states that directly.

I'm going with a pure rename and keeping the integer assignments 0, 1, 2. The combo box relies on item order matching those values, so renumbering or reordering would silently change which operation runs. One alternative is to switch on the selected item's content or tag instead of the index. That would change behaviour and how it depends on XAML, which goes beyond a naming cleanup. I'll leave the index comparison alone and update the comment that explains the ordering so it names InitialSetup.

The enum definitions live in the LogicCore.View namespace, so their files get edited too. Every reference in this file needs to follow: the actionName ternary, the `!setupType.Equals(...)` guard, both switch statements in the setup handler, both cases in the revert handler, and the "default = ByRandom" comment where the index is reset to 0 after the upload. I should also grep the whole project, including XAML and any other view models, for the old names, because the compiler won't catch string references or comments. In the same spirit, the local ContainerBuilder variable in Register is called `Container`, and the same name is used as the ref parameter in RegisterByAssembly. Its capital letter reads like a type and sits right next to the `container` field, so I'll rename it `builder`. That is local only and doesn't change the registrations.

Edge cases are few because the integer values stay put. The one risk is persisted data or logs that used the enum names via ToString or Enum.Parse. I doubt that exists, but I'll check. The progress field is touched from the Dispatcher.Invoke inside the polling loop and reset to 0 before the upload starts. Both spots need the new name, and the `> 1` threshold before updating the bar stays as it is.

For tests, the useful check is the mapping. Index 0 should skip password validation and call initialSetup. Index 1 should produce the "SID" label and call setSIDPassword with both flags true. Index 2 should produce the "Admin" label and take the admin path. RevertType index 2 should still run the three-step disable-and-revert. A test that asserts (int)InitialSetupType.InitialSetup == 0, SetSIDPassword == 1, SetAdminPassword == 2, and (int)RevertType.ByAdmin1 == 2 would catch any accidental renumbering.